The method that fills the path, user and password fields checks whether `_driver` matches `_settings.Driver`, but both branches set the three fields the same way. Readers expect the two cases to behave differently, which makes the code misleading. The method should do the same thing without the pointless branch.

Right now the code compares `_driver` with `_settings.Driver`. The "unchanged" branch and the "driver changed" branch each assign `server` to `_textBoxPath.Text`, `user` to `_textBoxUser.Text` and `encryptedPassword` to `_textBoxPassword.Text`. So the condition does nothing. The real difference between a stored driver and a new one is decided earlier, when `server`, `user` and `encryptedPassword` are worked out. The comment above the branch already says this: a different driver gets only the supplied setup values and otherwise blank fields.

I'll replace the branch with the three assignments, keep that comment, and return `defaultsUsed` as before. The behaviour stays identical. I could keep the branch and try to make one side do something different, but nothing in the code says what that difference should be. The sibling page with `_textBoxServer` and `_numericUpDownMaxMemory` has the same duplicated branch, so it gets the same cleanup. A test should check that both a matching and a differing driver put the computed values into all three fields.